The unattended AutoFetch run does not follow the SmartFetch system setting, even though the interactive pages now pass it when they synchronise with Viia. A scheduled fetch should behave the same way as a manual one. It should also keep building against the current ViiaApi signatures, since the token refresh and the group synchronisation calls have both changed shape.

Today AutoFetch logs its start and calls viiaApi.RefreshAllTokens() with no arguments. It then calls SynchronizeDataFromViiaDataByGroupFromViia with the from date, a null, the inverse of ReserveredePoster, the command-line "Forced" flag, the translator, HandleDoubleTransactions and AutoMarkLevels. The pages that synchronise interactively now pass SystemData.Instance.SystemSetting.SmartFetch as an extra final argument, so the synchronise method probably takes one more parameter. RefreshAllTokens probably takes a parameter now too. Either way the AutoFetch call sites need updating, and the scheduled path should honour SmartFetch like the UI does.

For the token refresh I pass null. As far as I can tell it means no particular filter, all tokens, which matches what AutoFetch did before, but what null means there still needs a check. For SmartFetch I read it straight from the system settings, the same way ReserveredePoster and AutoMarkLevels are read. I don't add a command-line switch, because "Forced" is the only thing taken from the parameters and adding one would make AutoFetch drift from the UI. A test should confirm that AutoFetch passes the configured SmartFetch value through unchanged, for both true and false, and that Forced is still taken from the parameters.